The virtual keyboard has only two placements today: attached to the text box, or centred on the window. For the dynamic automation panel (031), both cover the panel's own controls. We need a third positioning mode that sets the keyboard against the right edge of the window, centred vertically. It should follow the same main-window rule as centring, so operators can type without losing sight of the panel.

The positioning switch picks a spot from VirtualKeyboardPositioningMode, which has two values: AttachToControl (0) and Center (1). CalculateCenterPosition works out the parent window's size and offsets, then returns a point centred on it. Nothing pins the keyboard to an edge. I want a third enum value, AnchoredMiddleRight = 2, which keeps the existing numeric values unchanged. I also want a matching case in the switch that sets windowPos the same way the Center case does. The new helper has to pick the parent window the same way the centre mode does. If Options.Options.AlwaysShowKeyboardOnMainScreen is set, it uses Application.Current.MainWindow. Otherwise it uses Window.GetWindow(textBox) and falls back to the main window when that is null. From that window, X is Left + ActualWidth − ActualWidth of the keyboard, so the right edges meet. Y is Top + half the parent's height − half the keyboard's height.

I use the windows' ActualWidth and ActualHeight directly instead of copying whatever size logic CalculateCenterPosition uses. That means the placement is probably wrong if the keyboard has not been measured yet. The centre case's comment about the keyboard having been shown once suggests the same timing issue applies here. A keyboard wider than the window would run past its left edge, and nothing clamps it. Tests should check that both modes pick the same parent window, that the right edges line up, and that the two vertical centres match. I still need to check where 031's panel sets the mode.